The UI test suite keeps re-implementing the same small helpers in each test class. There are several copies of each: a recursive walk over a dialog's controls, a lookup of a waypoint by name, a way to read the texts of a grid column, a reflection setter for private fields, replaying a GPS sentence through a temporary NMEA file, and pressing several buttons in a row. The copies drift and clutter the tests. These helpers should live once on the shared chart test driver, and every test class should use them, so new tests can reach for them directly.

Today ChartDriver offers Press for a single button name and Type for the n-th visible text box. Type collects the boxes through a private recursive TextBoxes method, and that method checks for TextBox and Visible as it walks. The test classes carry their own helpers. One has Named, All and Names, where Names reads grid column 2. Another has Field, which sets a bool through reflection, plus a Fix that writes an RMC sentence to a temp file and replays it, and a Press that loops over keys. A third has Rows(d, column) and calls GetField inline to clear voyage flags. These all do the same few things with small differences. Names calls Application.DoEvents first and Rows does not, and Field only takes bool.

My plan is to move them onto ChartDriver. All(Control) becomes public and static, and returns the control followed by everything inside it, each control before its own children. Type then becomes All(Dialog).OfType<TextBox>().Where(Visible), so the old TextBoxes method goes away. Find<T> returns the first control of a type in the top dialog, or null. Column(int) calls DoEvents and then reads rows 1 through RowCount of the top dialog's NavScrollingGridDialog. That matches the Names behaviour, so Rows callers get the DoEvents pump too, which should only help them. Column casts Dialog directly, so a wrong dialog type fails with a cast exception, the same way Rows does now.

Press changes to take params string[]. Existing single-argument calls still compile, and the class-local Press(d, ...) loop disappears. Waypoint(name) uses SingleOrDefault, so it returns null when nothing matches and throws if two waypoints share a name, exactly like Named. SetField takes an object value instead of a bool, so the voyage flags and the Online backing field can both go through it. The field lookup uses o.GetType(), which is fine here because these fields are declared on the concrete types being set, but it would miss a private field declared on a base class. Replay takes several sentences and writes them all with WriteAllLines. It then calls ReplayNext on the voyage handler once per sentence, so each line counts as its own fix. With one sentence this behaves like Fix did. The temp file is deleted at the end, but not if ReplayNext throws, and the old Fix had the same gap. I'm keeping the helpers on the driver itself rather than in a separate static utility class, because tests already hold a ChartDriver and the instance helpers need its Dialog.

Beyond this file, the three test classes need to drop their private copies and any using directives left unused, such as System.Collections.Generic, System.IO and System.Reflection. Calls then change to ChartDriver.All, ChartDriver.Waypoint, d.Column(n), ChartDriver.SetField, ChartDriver.Replay and d.Press(a, b, ...). This file in turn needs System.Collections.Generic, System.IO and System.Linq.

This is a refactor, so the existing tests are the check. The waypoint-library names in column 2, the AIS list sorted by MMSI and the LATE row, the voyage-flag setup, and the chart settings button sequences should all pass unchanged. Find<T> and Replay with several sentences have no callers yet. A small test should confirm that Replay with two fixes ends at the second position.